Ray picking through `SelectByRay` currently returns hit objects in no defined order. It may also report objects lying behind the ray's origin. Callers need results sorted nearest-first along the ray, and the ray should behave as a half-line that ignores anything behind where it starts.

The existing test only checks membership. It casts a ray from (10, 0, 50) pointing down −Z and asserts that `far` is picked and `near` is not. That says nothing about ordering, and nothing about objects behind the origin. So `SelectByRay` probably treats the ray as an infinite line, or at least returns hits unsorted, and a caller that takes the first hit could get the wrong object. The fix I want is in the ray-selection code, which lives elsewhere. It should compute the hit parameter along the direction, reject hits with negative distance, and sort ascending by distance. Sorting by parameter along the ray is better than sorting by screen depth, because arbitrary rays need not match the view direction.

The test should pin three cases with exact sequence equality, not Contains. The original ray must return just `far`. A ray from (50, 0, 0) along −X, which crosses both objects, must return `far` then `near`. A ray from (10, 0, −50) pointing further away along −Z has everything behind it and must return empty.